In the finance ledger form, the combined partner figure can show a wrong amount. When a partner has no ledger rows, its labels read zero, but the total still counts amounts left over from earlier balance work such as 私有財務's bank balances. The total should reflect only partners that actually have rows.

For each partner, the code fills the shared fields N1/R1, N2/R2 and N3/R3 and formats them into labels such as Label12/Label10. When the labels still hold the bare "$" and "￥" markers, the ElseIf branch writes "$ 0" and "￥0" but leaves N and R alone. Because 私有財務 also uses these fields for bank balances, a partner without rows keeps someone else's numbers. The figure shown in Label25 is probably built from these fields, so it picks up that stale money.

I could make the fields local or clear them all at the start of the Button9 handler. But they are shared on purpose, and the handler's full flow still needs a look. The narrowest fix is to zero N and R in each of the three "no rows" branches, so the value matches the "0" label that branch already shows. Partners with rows still get freshly computed values. The test should seed stale values, for example N2 = 30000 and R3 = 1000, before pressing Button9. It should then check that Label7 is still "100%" and that Label25 equals 王大明's $20,000.00 alone.